The sample form always starts with the attendance device address fixed at 192.168.1.224, so anyone whose terminal sits at a different address has to retype it on every launch. The startup default should be configurable per machine through the environment, still falling back to today's address. The form also references an ActiveX imaging library it no longer needs.

In the form's initialisation, after resetting FKAttendDLL.nCommHandleIndex to 0 and OpenFlag to false, the code writes the literal "192.168.1.224" into TxtIpAddress.Text. Devices on other networks therefore need manual editing every session, or a rebuild. I'll read an environment variable, ATTENDANCE_DEVICE_IP, and use the null-coalescing operator so the old literal stays the default when it is unset. I prefer this to adding a config file or settings entry: it is one line, needs no new file to ship, and suits a sample app run on different test benches. One edge case: a variable set to an empty string is not null, so the box would start blank. The user can still type an address, so I accept that. I also drop the unused AxAXIMAGELib using. Other files probably need the matching reference cleanup, which still needs a look. A test should check both the unset fallback and an overridden value.